The Android phone Talvatro unit does not report support for a group of server commands: error-code and serial-number requests, beep confirmation, unlock arguments, both tamper starts, landscape properties and elements, the start command, app user name and password, programming mode and the EM pincode request. It should accept these so that the server can send them to the phone unit.

Today this unit's SupportedTypes array holds short casts of TalvatroServerCommandType values. The entries I can see are OpenDoor, LockDoor, GetSoftwareVersion, GetHardwareVersion, GetTxSignalStrength and GetBatteryVoltage, followed by others. The new enum members from ErrorCodeRequest (97) through EmPincodeRequest (109) are missing from it. Whatever checks this array will probably reject those commands for the phone unit, so I add each of them as a short cast. Every value fits in a short.

I put the new entries at the top and move GetSoftwareVersion into that block, next to the other request-style commands. I remove its old entry at the same time so it is not listed twice. The lookup is probably a plain membership test, so the order should not matter, but that is worth confirming. I leave out the Read*/Write* members (110–122) and Unknown. The other service maps those memory, key and configuration commands to unit data types, and it is not clear the phone unit handles them. A test should check that each of the thirteen new types is reported as supported, that GetSoftwareVersion still is, that it appears only once, and that a type such as ReadKeyRecord is not supported.